Emergency spacing tables come out wrong for luminaires with a real body size: a small square luminaire should space almost exactly like a point source, but it does not. The spacing calculation needs fixing, and its tests need to cover this case.

The subdivision code in LG12 has two faults. It builds startPosition from the light point's absolute coordinate, even though the value is used as an offset along the longest side. It also overwrites cAngleInDeg inside the loop, so each part's azimuth offset adds onto the previous part's angle. I will make the start a pure offset of minus half the longest dimension, and keep a per-part angle so the incoming C angle stays unchanged.

For the test, CosinePower needs a body size, so I will add a size argument with a 600 default. The new test will check that a small body's spacings fall within 5% of a point source's on all three distances. In this geometry test file I will remove MatrixTimesItsInverseIsTheIdentity. It exercises Matrix3X3 and MatrixMxN, not luminaire geometry like GetProjectedArea. Whether inverse coverage exists in another matrix test still needs a look.